The elasticity check for item 46 flags months against two baselines: the previous month and the yearly average. Today both use the previous-month thresholds (above 1.3, below 0.7). The yearly-average comparison should instead follow the same rules as the annual-average ratio evaluation: case 1 when elasticity is 1.2 or more, case 2 when it is below 0.8. Otherwise the findings disagree with the related evaluation and miss or over-report months. Case 3 stays as it is.

For each month, the loop builds two ratio triples: r0 from the previous month and r1 from the twelve-month average. Each triple holds the income change, the cost change and their quotient. It passes both to elasticCase, whose comment says it mirrors getRatioEval490's three cases. That matches the month-over-month comparison. But the average-based comparison corresponds to getRatioEval491, which uses different bounds: case 1 at 1.2 inclusive, case 2 below 0.8. Applying the strict 1.3 and 0.7 bounds to r1 is the cause of the mismatch.

Rather than writing a second near-identical method, I'll give elasticCase an optional flag that defaults to false. Existing calls, including the r0 call, keep the 1.3/0.7 behaviour, and only the r1 call passes true. The flag switches case 1 to greater-than-or-equal 1.2, which is inclusive where the monthly check is strict, and changes the case 2 upper bound to 0.8. The sign conditions on r[0] and r[1], the r[2] > 0 lower bound, case 3 and the null/NaN/Infinity guard all stay as they are. I'll update the comment to state both rule sets. While I'm in the ratio helper, I'll replace the hand-written twelve-term sums with inc.Average() and cost.Average(), which needs System.Linq. That is only equivalent if inc and cost hold exactly twelve values. I need to check their construction, because a longer array would change the baseline.

A test should cover both flag values. With avg true, an elasticity of exactly 1.2 with both changes positive yields "月情况1", and 0.75 with both negative yields "月情况2". With avg false, those same values yield neither. It should also confirm that month 1 with avg false still returns null from the ratio helper.